Plasma-bolt projectiles build their narrowing, colour-fading trails through an unclear helper (bp.uq) rather than a readable factory call. Weapon definitions should be able to request such a trail by size, length and start/end colours, with an option to start in the owner's team colour.

The weapon catalog builds each plasma bolt's trail with bp.uq(45, 1, 10, colorA, colorB). It is hard to tell from the call what the arguments mean, or whether team colour is involved. I want a named factory method alongside CompFactory's other helpers, such as Death and WorldUpdatedDirectionToVelocity. It builds a TrailComponent wrapping an XEL.Graphics.Trail with start and end height, length, and start and end colours, the colours converted with ToRGB(). A five-argument overload keeps the given start colour by passing false for UseTeamStartColor. A six-argument form lets a weapon opt in to its owner's team colour instead.

Both bolt definitions in the catalog then switch to CompFactory.Trail with the same arguments. Whether bp.uq has other callers still needs a look. A test should pin down that heights, length and colours reach the Trail unchanged, and that the short overload leaves UseTeamStartColor false.